The gauge control leaks GDI resources. Each resize leaves the old background image and brush alive, and each paint leaves a path, a region and a matrix behind. The paint also returns with the Graphics transform still translated, so whatever is drawn after the gauge lands in the wrong place. When the value falls below zero or goes past 999, the three-digit readout breaks. The gauge should release what it replaces, leave the Graphics untransformed, and show an out-of-range value at the nearer end of the readout.

The resize handler assigns new objects to mBackgroundImage and mBackgroundBrush and never disposes the previous ones. During paint, a GraphicsPath and a Region are built for the elliptical clip and then dropped. At the end of paint, itm.Translate(-Location.X, -Location.Y) runs, but the matrix is never assigned back to g.Transform, so the undo never takes effect. Callers then draw shifted, and the matrix itself is never disposed.

The fix is to dispose the old brush and image before recreating them, guarded on the brush being non-null so the first resize works. The region and path can be disposed right after SetClip, because SetClip keeps its own copy. At the end of paint I set g.Transform = itm and then dispose itm. For the readout, String.Format("{000:000}") on a negative value or a four-digit value yields text that the fixed Substring digit parsing cannot handle. I clamp the value with Math.Max(0, Math.Min(999, …)) so the text always has three digits. Rejecting such values upstream would be worse, because CurrentValue can legitimately go negative. The light and tune controls need the same treatment for disposal and transform reset. Tests should check that g.Transform.IsIdentity holds after paint, and that a negative input paints the readout as 000.